Saving the launcher configuration goes wrong in two ways. A program whose file was missing at load time, so its path is empty, cannot be saved again. And when config.xml cannot be written, the failure is only logged, so the settings look saved when they are not. Both should work properly.

When the product name is worked out for a program, the code handles shortcuts through GetLnkTarget. Any other path goes to FileVersionInfo.GetVersionInfo. A program loaded with an empty AppPath, because its file was gone, reaches that call with "" and it throws. So the save breaks just because the path has not been chosen yet. I want an empty path to give an empty product name, so the empty path survives the round trip. I check for exactly "" instead of any blank string, since that is the state load leaves behind. In the picture copy, the final else runs File.Copy even when PictureLinePath is null. I make it copy only when there is a path.

The writing of config.xml is wrapped in a catch that logs and carries on. The caller then believes the settings were saved. I keep the log and rethrow, so the settings' close can show the failure; that caller probably still needs a look so it actually reports it. A test should put a directory where config.xml goes, because root ignores file rights, and expect UnauthorizedAccessException. Another test should save and reload an empty-path program and check that its name and empty path remain.